The framework tests include a server-response check that assembles its own compressed, encrypted reply by hand and writes shared static values on the HTTP task to do so. This duplicates what the shop tests already cover end to end through the fake server, and it can leave state behind for other tests. The suite should drop this stand-alone check, and the class description should list only what the class still covers.

Today FrameworkTests has a test, ServerResponseDecodesThroughZlibJsonAndAes, that sets HttpTask.p_token and HttpTask.p_iv to random values. It then builds a wire payload itself, with status_data and call_data wrapped through ZlibStream, and checks that HttpResponse.IsSuccess and GetDecodedResponse yield the link. It also checks that an UNAUTHORIZED response is not a success. The response path it covers is the same one the shop tests in ShopTests drive through run.Server: a refused receipt shows "Purchase Failed!", and an accepted one reaches "Purchase Successful!" and requests /get_download_link. Those runs use the real request flow, not a hand-built copy of the server format. So the framework test mostly restates the format and does not prove the game and server agree. It also changes static fields that other tests probably rely on, which makes it depend on test order.

I will delete the test rather than try to isolate its static writes, since the end-to-end coverage makes it redundant. Once it is gone, the System.Security.Cryptography, System.Text and Ionic.Zlib usings have no users in this file, so they go too. The class summary drops "the server response". JsonFx.Json stays, because other tests probably still use it; I should confirm that. In the shop tests, the refused and accepted receipt cases become a single run, so the refused-then-accepted sequence at the chapter gate is pinned in one place.